Upgrading a company to 1.1 breaks for a table that has no primary key and is renamed in the same version. On SQLite the rename never happens, and the key rebuild tries to drop a key that does not exist. Separately, a company created at an older version gets indexes that include columns from later versions. Upgrades and version-pinned builds should both produce the right schema without losing data.

Three things go wrong today. When a table is renamed, GetChangeTableNameQuery has no SQLite case, so it returns an empty query and TransactionalNonQuery is sent nothing. The old table is never renamed. The primary-key rebuild always runs the drop query, and on a table that never had a key that probably fails and aborts the upgrade. Index creation picks columns from every live entry in m_columns rather than from activeColumns, so a build pinned to version 1 still pulls in a 1.1 column that shares the index name. My fix is to add an ALTER TABLE … RENAME TO case for SQLite and to skip the drop unless some primary-key column existed at currentVersion and was not yet obsolete. Index membership will come from activeColumns.

For the test I add a keyless FICHAJES table that becomes MARCAJES in 1.1 and whose IX_MARCAJES index gains Fecha. I save a row before upgrading and check that it survives in MARCAJES01. I also create company 02 from version 1 to confirm the index builds without Fecha.